In three places where the tooltip text for an X3F item gets built, the three out-values returned by checkX3FFileVersion are stored in locals called version, number and param. Those names say nothing about what each value holds. Anyone reading the colour-mode gate has to go and look up the call to see that "number" is the value being compared against the version threshold. The locals, and the comments that refer to them, should be named for what they actually carry, so the gate reads clearly. Tooltip output must not change at all.

Each of the three tooltip builders does the same thing. It takes the MainProcess instance, declares a null string, a zero ulong and a zero UInt32, and passes all three by reference to checkX3FFileVersion. Only the ulong gets used afterwards. It is compared against 0x0001000200000000UL, and the colour mode (the text before the first '(') is appended only when the ulong is at least that value. In the first builder the colour mode is also appended when thumbnailListX3I is non-null. The string and the UInt32 are never read anywhere in these blocks.

The problem is purely one of readability. "version" sounds like the thing being gated, yet the gate actually reads "number". "param" tells nothing. The comment above the first call also says "number is filled in by reference", which just repeats the unclear name. From the order of the out-parameters and the way the ulong is compared against a packed major/minor-style constant, I read them as camera model, process version and X3F format version. So I am naming them cameraModel, processVersion and x3fVersion. Before settling on these I still want to check the parameter names in checkX3FFileVersion's declaration in MainProcess, because the locals should match them rather than rest on my inference.

I could also pull the repeated declare-call-compare sequence into a helper that returns a bool. That would change structure in three places and mix a refactor into what is meant to be a naming fix. I am keeping the change to local names and the comments that mention them. The comment about the value staying 0 when the call leaves it untouched, and the comment about the X3I exception, both stay accurate once "number" becomes "processVersion". The same goes for the notes on the third builder checking x3fDataList[index] and not the container.

As for edge cases, nothing about behaviour moves. The initial values stay the same (null, 0, 0). The comparison operator, the constant and the `|| thumbnailListX3I != null` branch in the first builder are all unchanged. The Split('(') handling is unchanged too. Because these are locals, no other code can depend on them, and the method signature of checkX3FFileVersion stays as it is. I do need to make sure the new names don't collide with anything already declared in those method scopes, since C# rejects a local that shadows another local in an enclosing block. The compiler will catch that, but I'll still look over the surrounding code for an existing cameraModel or similar.

Tests should fix the existing behaviour so the renaming can't quietly break it. For a file reporting a process version below 0x0001000200000000 and no X3I list, the colour mode is left out. At or above that value it is appended, trimmed at '('. In the full tip with a non-null X3I list, it is appended even when the version stays 0. The history-entry tooltip uses the selected x3fDataList entry's version.